Two test classes each carry their own identical private copy of the helper that runs an action and auto-answers every modal dialog it opens. Any fix or tweak has to be made twice. We want one shared implementation that both test classes use, with unchanged behaviour.

Today two test classes each define a private static Answer. It starts a 100 ms WinForms Timer. On each tick the timer scans Application.OpenForms for forms that are modal and visible and not yet handled. For each one it calls the answer callback once and sets the form's DialogResult to the result, which closes the dialog. After act returns or throws, the timer is stopped and disposed. I'm moving that body into a public static Answer on the shared TestData helper class and turning both private copies into one-line forwarders. That keeps every existing call site unchanged, so I avoid editing each test.

The shared version relies on HashSet.Add returning false for a form already recorded. That replaces the separate Contains check and Add call. The scan still snapshots the open forms into a list before acting, because closing a dialog changes OpenForms while we iterate. The helper file may not import Linq or the collections namespace, so I write those names out in full. A test should still show that each modal dialog gets exactly one answer and that the timer is stopped when act throws.